The scripted test commands used to drive the game in headless player runs cannot do several things the newer tests need. A "call" cannot pass a missing argument, such as no callback, to a method that takes one. A "drag" only reaches objects that listen for the drag gesture, not NGUI widgets that take a drag delta. The scene description hides a sprite's colour tint, whether a texture is greyed out, and what a character is animating and which way it faces. Tests should be able to do and check all of these.

Right now `Call` resolves a type and method and turns each text argument into the parameter's type. Strings pass through unchanged, enums and bools are parsed, and everything else goes through `Convert.ChangeType`. So there is no way to hand a method nothing. A method like `RecoverPlayerDirector.CheckID` takes a callback, and the account test wants to pass none: "call RecoverPlayerDirector.CheckID Android g-ana null". I will treat the literal word "null" as a null value, but only when the parameter type is not a value type. For an int or bool parameter, "null" should still fail to convert and be reported, not quietly become a default. The check has to come before the string branch. Otherwise a string parameter would receive the text "null", and for a string, no value is what a script writer means. That costs the ability to pass the actual word "null" as a string, which seems an acceptable trade for a test harness. The comment on `Call` should say this so script authors know.

`Drag` builds a `DragGesture`, sends `OnDragGesture` at the start, then sends five interpolated updates, the last one marked Ended. NGUI widgets such as scroll views and sliders ignore that message and expect `OnDrag(Vector2 delta)`. Rather than add a separate command, I will keep one `drag` and pick the message by inspecting the object's components. If any of them declares an `OnDrag` method, public or not, it gets the NGUI style. The first send then carries `Vector2.zero`, and each later frame carries the movement since the previous position, which is why I record the last position before lerping. That gives the deltas that add up to the full drag. `UICamera.currentTouch.pos` keeps tracking the position in both styles, since NGUI code probably reads it. The early return when the first `Send` fails is kept, so a drag aimed at an object that takes neither message still stops there. The edge case is an object with both handlers: NGUI wins. That seems right for widgets, but it is worth a look if a gesture-driven object also happens to define `OnDrag`.

`Describe` prints a sprite's name only when the name is non-empty, and a texture's name alone. For the tests, a tint carries meaning: disabled buttons, selected cards. So I will add a small `Tint` helper that returns nothing for white, meaning r+g+b of at least 3, and otherwise " #RRGGBB" with each channel rounded to 0–255. A sprite with an empty name but a tint is now listed too, as "[]" followed by the colour. Textures are greyed by setting `Color.gray`, so an exact match on that colour prints " grey". Alpha is ignored in the tint on purpose, since fades would make the output noisy.

`CharacterAnimator` objects currently fall through to the generic game-type branch and print only the type name. I will add a branch before that one which also prints `currentAnimation` and the local Y rotation, formatted as a whole number in the invariant culture, so a test can tell which way a character is turned.

Other parts of the project move alongside this: the new `ButtonWire` component, and fixes elsewhere that these tests expose, such as the chest title key, the analytics currency and the AI's fixed shot force. None of them change how these commands behave.

Tests should pin down the following: a null callback reaches a method as null while a value-typed "null" still errors; an NGUI drag delivers deltas that sum to the end point minus the start; and the describe output shows the tint, " grey" and the animator text in the exact formats above, because tests match on those strings.